The control panel only lists planets and the stations on them, so map markers placed on a planet can't be found or managed from it. Markers should appear under their planet when the marker type is selected. Typing a tag in the filter panel's tag field should narrow the markers to those carrying that tag. This lets players with many markers locate the ones they care about.

Today the window rebuilds `results` in its filter-change path by walking each factory's stations. Each station passes through `TestStation`, and the window adds a planet header row before a planet's first matching entry. `SetNewFilter` decides whether the filter changed by comparing only `typeFilter`, `astroFilter` and `searchFilter`. So even though the filter panel has a tag field, a tag typed there would not count as a change and the list would not rebuild. Markers live in `factory.digitalSystem.markers`, an `ObjectPool`, and nothing reads them.

I'll add a second loop over `markers.buffer` up to `cursor`, gated on the `Marker` type flag. Empty pool slots are null, so I skip those. Markers reuse the same planet-header logic, keyed on `planetIndex == results.Count`, so a planet with only markers still gets its header. Each marker row carries `marker.name` as its label. The new `TestMarker` requires every space-separated tag in `tagFilter` to appear exactly among the marker's tags. Search words are matched case-insensitively against the name, comment and planet name, following the station check. `tagFilter` and `searchFilter` may be null, so both are guarded. `SetNewFilter` must also compare `tagFilter`. The test should create two tagged markers, expect both in pool order, then type "mine" into `tagFilterInput` and expect only the iron mine marker.